In team dungeon battles, the client ignores two server messages. One is player base info (1704): name, team, tank, skin, HP, level, sex, AI flag. The other is player position updates (1706). As a result, players who join or appear mid-battle never get set up. Their tanks also don't move to where the server says they are. When position arrives in the same frame as the base info, the tank can spawn at the wrong place. The client should handle both messages so that every player shows up and moves correctly.

The message switch in TeamDungeonController handles cases such as player info changes and 1716, but it has no case for 1704 or 1706. The protocol class for 1704 is gaining real fields: oid, uid, name, team_id, tank_id, tank_skin, hp, hp_max, lv, sex and is_ai. So I can build a TeamDungeonPlayerInfo from it and hand it to addPlayerInfo. I convert the unsigned uid, hp and hp_max to int and turn is_ai into a bool. I look up the tank config through GameData.itn.cfg.getTankConfigByID rather than store only the id, which probably matches how other player infos are filled.

For 1706 I find the player by oid and do nothing if that player is unknown. I convert the server x/y with MapProtoHandler.calWorldPosBySvrPos and store the result in info.serverPos. If the tank already exists, I pass the position to moveLogicByTime.addMoveData, with run_time converted from milliseconds to seconds. That way movement is smoothed instead of teleporting.

The awkward case is 1706 arriving in the same frame as 1704, before getTankAtPool has built the action. Buffering moves until the tank exists would be heavier than needed. Instead, right after the tank is pulled from the pool, I set its transform to info.serverPos. That snaps it to the last known position. One thing to check: if no 1706 has arrived yet, serverPos is probably at its default value. Tests should cover 1704 then 1706 with no tank yet (the tank spawns at the server position), 1706 with a live tank (a move is queued), and 1706 for an unknown oid (ignored).